Calls to manager singletons are spelled the long way, as SingletonBehaviour<UIManager>.Instance. This is noisy and hard to read, and GameManager and the other scripts do it all over. The calls should read UIManager.Instance and so on, with behaviour unchanged.

In GameManager, AddCoins and AddGems reach the UI through SingletonBehaviour<UIManager>.Instance to call DisplayTotalCoins and DisplayTotalGems. The same long spelling shows up in TutorialManager, UIManager, FingerHelper, the free-coins timer feature and the prestige UI. It refers to the same static property that UIManager inherits from SingletonBehaviour<UIManager>, so it works. The problem is only readability, and it makes long conditions like the one in FingerHelper hard to scan.

Because UIManager derives from SingletonBehaviour<UIManager>, UIManager.Instance resolves to the same inherited static member. The shorter call needs no wrapper, alias or new accessor and does not change which object is returned, so I will just shorten each call site. AdsManager.Instance already uses the short form in TutorialManager, which probably shows the convention the team prefers. Nothing changes at runtime, so no new test is needed. Still, a quick pass over coin and gem display and the tutorial flow should confirm the same objects are hit. I also need to sweep the other scripts for any remaining long-form calls.